When a note attachment is opened, the resource name is worked out several times: once for the temp file written to disk and again for each path stored on the document. The file written and the paths recorded should always refer to the same name.

Right now the open path creates a unique temp folder under GetTempPath, then calls brj(wrapper, resource) three times: once to name the file it writes with Path.Combine, and twice more to build the strings stored at offsets 4 and 16 of the Document block. It is unclear what brj does internally. If it can return a different result between calls, the stored paths could point at a file that was never written. Even if it is deterministic, recomputing it is wasted work. The listing code in the other file has the same pattern, calling brj once for the filter check and again for the row it adds.

I will compute the name once, build the full path once from folder plus a backslash, and reuse that string for both stored fields. The write will still use Path.Combine with the same name. Since folder has no trailing separator, that should probably yield the same path on Windows, though the two forms still differ in code. I will make the same one-call change in the listing loop so the filter and the row agree. A test should open an attachment and check that both stored paths name an existing file whose bytes equal resource.Data.Body.